When the wheel stops between two fields and then settles onto one, the colour bets are paid for the angle it stopped at, not the field it settles on. Gems are already paid after the settle, so one spin can be judged at two different angles. The win or lose sound is also picked before the gem result is known. Separately, pressing Spin with chips already on the table loses those chips. Payouts and sound should follow the field the wheel ends on, and table chips should return to the balance.

Today the colour block in WheelRotate runs on the first OnGUI pass after the spin time and reads z as it is on that pass. It does not wait for the snap. The gem block waits until the whole-degree angle ends in 6. So a wheel that stops near 280 and then settles on 276 is paid as red by the big fields, which treat everything outside 106–276 as RosuMare, but it then shows black. I plan to gate the colour payout on the same condition the gems use, the angle ending in 6, and to clear RidicaBanii inside that block so it pays only once. The sound choice has to move after GemsOnWheels, because castig is not final until the gems are added. The existing test already hints at the split. It reads `colour` as soon as Rotire drops and reads `gem` after the wait, so I fold both into one settled `stop` angle.

The Spin repeat overwrites NegruMare and the other fields with the saved Again values. Any chips already placed simply vanish. It is cleaner to add them back to SumaUser before the overwrite than to refuse the spin, because the player's intent is to replay the saved bet. The repeat test now places a chip before tapping Spin, and its existing checks on the balance must still hold.

For the between-fields case, the test has to wait until the wheel has nearly stopped turning. I measure the per-frame change modulo 360 so the wrap at 0 does not fool it. Then I force z to 280.5, wait, and assert that it settles to 276 and that castig is -5. That pins down that the payout follows the settled field, not the raw angle.